The INI helpers that read and write a single value scan a section for a key in two separate, hand-copied loops. Both loops should agree on which line holds a key and where a section ends, but nothing keeps them in step, so a fix to one could silently miss the other. I want one shared rule for finding a key in a section, used by both reading and writing. Behaviour must not change: the same defaults, the same in-place replacement, and the same place for a newly added key.

Right now ReadValue starts one line past FindSection. Its loop also guards against i > 0, so a missing section (index -1) never enters the loop and the default comes back. It stops at the first line that starts with "[". A line counts as the key when it has an '=' after position 0 and the text before it, trimmed, equals the key. WriteValue repeats the same test in its own loop. It replaces the line in place, or inserts at whatever index the loop stopped on, which is the next section header or the end of the file. The two loops are the same logic written twice, and I want one place that owns it.

I'll pull the scan into a helper that returns the key's line, or -1, and also hands back, through an out parameter, the line just after the section. WriteValue needs that end position to insert a missing key where it did before. Returning only the index would force it to rescan. ReadValue still has to check for a missing section itself, because the helper assumes a real section start. When a section is missing, WriteValue keeps appending the header first and then lets the helper find an empty section at the end. The value is still taken after the first '=' and trimmed, so reading does not change.

Tests should cover these cases:
- a missing section returns the default
- a missing key returns the default
- a key in a later section is not matched
- an existing key is overwritten in place
- a new key in a middle section is inserted just before the next header, not at the end of the file
- writing to a new section appends the header and the key